The DataSheet line-document message contracts used by the BLTemplate service expose domain entity types directly: the render-side enum and the plain CustomList of ids. The service boundary should instead carry service-layer data contract types, so clients stay decoupled from the entity assemblies.

Right now the request message for removing documents from a data sheet line declares AttachmentSide as the entity enum LineCommentRenderSideEnum. It declares DocumentsIdsToRemove as Fenlalio's CustomList<long>. That ties the WCF message shape to the entities assembly and to a collection type that may not serialize cleanly as a data contract. The sibling attach request and the comment request have the same leak. So I'm switching all of them together to LineCommentRenderSideDataContract and CustomListDataContract<long>, which keeps the contracts consistent.

This is a contract change. Every caller that builds these messages, such as the DataSheet controller, probably needs its assignments updated or a mapping added from the entity enum. The service implementation probably needs to map back to entities. I have to check that the data contract enum has the same members as the entity enum, so that values map one to one. A test should round-trip a request through serialization and check that each side value and the id list survive unchanged, including an empty list.